When a UI window is the first thing to ask for a shared manager, for example the Achievements window asking for AchievementManager, the manager gets created inside that window's hierarchy. It then depends on that window and is not the scene-level object it should be. Shared managers should always live at the scene's root, wherever they are first requested.

SharedInstance creates a shared component the first time it is requested. If the caller is a UI object, meaning its transform is a RectTransform, the new child goes under the caller. Otherwise it goes under sharedRoot. That suits UI helpers, but the scene setup now wires the achievements window with Wiring.Shared<AchievementManager>() and sets up an EditorManager and LevelEditorInputManager. A manager first reached from a window would be nested inside that window. It would go inactive with the window, and other requesters would find it buried in UI. I will treat any type whose name ends in "Manager" as scene-level and always place it under sharedRoot.

A name suffix is a heuristic. Adding an attribute or a list of types would be stricter but needs more plumbing. A manager requested with no owner, or by a world object, already goes to the root, so that case stays the same. Non-manager UI helpers requested by UI objects still nest under the caller. A test should check that Shared<AchievementManager>() called from a window places the manager under the shared root and not under the window.